The POS day report that breaks totals down by user and mode of payment fails when its query is built for a location. The SQL text for the sale-return payments part runs the location filter straight into the following GROUP BY, so the database rejects the statement and the report does not print. The report should run and group the return payments correctly.

The report query is one long string. The sale-return section joins SaleReturnHeader, SaleReturnPayment and ModeOfPayment. Its WHERE clause is strTodayForBillingForPayments followed by strBillPaymentLocationID, and "GROUP BY U.UserName, U.[UserID], M.MOPName" is added directly after them with no space. When the location fragment ends in a value with no trailing space, which is probably the usual case, the text becomes something like "...= 931GROUP BY". That is a syntax error, so the whole UNION ALL query fails. The sale-order branch and the later branches never get a chance to run.

The smallest fix that cannot break anything is a leading space on the GROUP BY literal. An extra space is harmless in SQL even when the filter already ends in one or is empty. Changing how strBillPaymentLocationID is built would instead touch every other query that uses it. I still need to check whether the sibling branches, Sale Order and the others, join their filters and GROUP BY the same way, and give them the same space if so. A test should run this report for one location and one day and confirm it prints. It should also check that the sale-return cash paid back shows under the right user and mode of payment, alongside the bill totals.